At startup the tool takes its UI language from the master project's system language setting. That ties the interface language to whichever project is loaded, not to the user's own choice. The tool should start in the language saved in its own tool settings. The debug-mode command-line flag should also reach the workspace layer so it can act on it.

Right now OnStartup reads ConfigurationModel.Instance.MasterProjectSettings.SystemLanguage.Value and passes it to Culture.Instance.ChangeLanguage. The comment explains that this read has to wait until the configuration model is initialized. So the UI language depends on project configuration, which is the wrong source for a per-tool preference. I want the language to come from WorkSpace.Instance.GetToolSettings().Language instead, and I'll rewrite the comment to match. I still need to check two things: that GetToolSettings is usable this early in startup, and what it returns when no settings have been saved yet. It probably has to fall back to a sensible default language, not null or empty.

Separately, WorkSpace needs to know about the command-line debug mode. It is already handed to Installation.IsDebugMode, so I'll set WorkSpace.Instance.CmdDebugMode from CmdLineOptions.DebugMode alongside that. A test should pin down that startup applies the language from tool settings even when the master project's SystemLanguage differs. It should also check that the debug flag is propagated to the workspace.